The PlayerID persistence helpers contain misleading names. The constant for the stars-state key is misspelled as "STARTS", the SaveStarsState parameter is called startsState, and SetVisited's boolean parameter is named locked even though it records whether a sub-area was visited. These names make the save code confusing, especially next to the real lock helpers. They should be corrected to say what they mean, without changing any saved key or stored value.

PlayerID wraps saving and loading by joining a prefix constant with a level or sub-area name. The stars-state helpers, SaveStarsState, GetStarsState, HasStarsState and ClearStarsState, all use a private constant named STARTS_STATE_NAME, which is a typo for "stars." SaveStarsState takes a parameter named startsState. SetVisited takes a bool named locked and saves it as 1 or 0 under VISITED_NAME. That name looks copied from the lock helpers and suggests the wrong meaning. None of this is a runtime bug. It is only naming that misleads anyone reading the file.

I'll rename the constant to STARS_STATE_NAME, the parameter to starsState, and SetVisited's argument to visited. The constant's string value, "StarsState", must stay exactly as it is. That string forms the persisted key, and changing it would orphan every player's saved stars. So I rename only the identifier, not the text.

The constant is private and parameter names are local, so callers keep compiling. C# named arguments are the one risk: a call such as SetVisited(name, locked: true) would break, so I'll check for those. The same cleanup spirit applies to similar names elsewhere in the project, such as the Suffle typo and the destiny variables. A useful test saves a stars state with SaveStarsState and reads it back with GetStarsState, and checks that the key is still "StarsState" plus the level name. It should also check that SetVisited with true makes WasVisited return true.